In the restore tree control's check-handling code, each node path is read from the node's FullPath and then has ToString() called on it. FullPath is already a string, so the extra call is pure noise. It makes a reader wonder whether some conversion is happening, and analyzers flag it. The cleanup should remove these redundant calls and leave behaviour exactly as it is.

In the node-check handling there are five places where a path is built. Two come from e.Node.FullPath, one from e.Node.Nodes[index].FullPath, another from e.Node.FullPath in the parent-checked branch, and one from e.Node.Nodes[childIndex].FullPath. Each of them ends in .ToString(). TreeNode.FullPath returns a string, so calling ToString() on it just returns the same instance. After that, each site checks whether the path starts with "Data Files\\" and strips that prefix. The calls are redundant. They are not a bug, but they suggest a type mismatch that does not exist.

I'm dropping the ToString() at each of these sites and keeping the local variable types and the prefix-stripping logic unchanged. I'm not pulling the repeated "Data Files\\" handling into a helper here. That would be a separate refactor, and it would widen this change beyond a pure no-op cleanup. There is one edge case to think about. If FullPath could ever be null, ToString() would have thrown a NullReferenceException already, and now StartsWith throws the same exception, so the behaviour does not change. No other files need to change. Existing behaviour is what a test should pin down: checking a node whose path begins with "Data Files\\" still yields the path with that prefix removed, for both the node itself and its children.